Several screens treat an authorization level of 0 (or AuthLevel0) as full access, but our level enum uses 0 for no access, so those screens get the check backwards. Full access should be 0, and combining a user's grants must still keep the most permissive level.

I am moving full access to 0 and no access to -1 in AuthLevelEnum, with AuthLevel0 becoming an alias of AuthLevel_RW. The flag forms then open only when the level is 0. The catch is the loop that merges a user's grants per item. It keeps a grant only when `level > levels[name]`, which worked while AuthLevel_RW was 3, the top value. Once RW is 0, a masked grant (2) would numerically beat full access, and a user holding both would be downgraded.

I don't want to reorder the enum values again, since the screens depend on 0 meaning full access. Instead, I will compare through a small rank helper. It maps AuthLevel_RW to int.MaxValue and returns every other value as its own number, so no access (-1) stays lowest and the read-only and masked levels keep their order. A null AUTH_LEVEL still counts as full access. A test should check that RW wins over masked and read-only whichever grant comes first, and that any grant beats no access. Integer values already stored in AUTH_LEVEL probably need a look, because their meaning shifts with the new numbering.